The chest-image loading callback in EventOverviewPopup is confusing to read. A local variable starts out holding the chest's own GameObject and is then silently reused for the freshly spawned prefab. That makes it look as if the chest itself is being replaced. The code should state its intent plainly, with no change in behaviour.

When the asset loads, the callback sets a local `bj` to `chest.gameObject`. That value is never read. It then destroys any previous `chestInstance`, reassigns `bj` to the new `Instantiate` result, copies it into `chestInstance`, parents it under `chest.transform`, calls `Identity()` on its transform and activates the chest. The first assignment is dead, and the shared name blurs the difference between the container and the spawned child. I plan to drop the local and work on `chestInstance` directly, since that field is what the next load destroys. Keeping a clearer local name would work too, but a second reference to the same object adds nothing.

The null check on `g`, the destroy-before-instantiate order and the final `SetActive(true)` stay exactly as they are. A test should check that loading twice leaves a single child under `chest`, with an identity local transform, and the chest active.